Several internal methods on the PDF form class have names that have nothing to do with what they do. The method that removes a field's dictionary from the tree is called ReplaceDatabase. The one that loads fields from the AcroForm is SelectConfig. The one that swaps in an empty AcroForm is HidePage. The recursive walk that sets the modified flag across the field tree is ToggleDrive, and its flag parameter is freeFileId. These names mislead anyone reading or calling the code. I want each one renamed to describe its real behavior, with no change in behavior.

Today the form class has four internal methods whose names match neither their doc comments nor their bodies. ReplaceDatabase takes a PdfField and detaches its dictionary from the parent's Kids. The comment above it says it also prunes ancestors that end up with an empty Kids array. SelectConfig reads the AcroForm dictionary, builds the field objects and binds widgets, and finally resets the flags on the whole tree. HidePage clears the fields collection and installs a fresh PdfCosDictionaryContainer as the AcroForm. ToggleDrive walks the Kids arrays and sets IsModified on each field dictionary, plus SetModified on the AP dictionary and on its N entry. It uses the found dictionary to avoid revisiting shared or cyclic nodes. Its boolean parameter, freeFileId, is simply the modified value. None of these names help a reader, and some, like "Database" and "Drive", point in the wrong direction.

I am renaming them to RemoveFieldDictionary, LoadFields, ResetAcroForm and SetFieldTreeModified, and the parameter to modified. I am not touching behavior. The bodies stay identical apart from the renamed identifiers, so the recursion, the cycle guard and the AP handling all keep working as before.

All these methods are internal, so the callers live in the same assembly, and I have to update every one of them. Inside this class, the end of the field loading calls ToggleDrive with false, and the flatten-all path calls HidePage. Elsewhere, the field collection's remove path and the field's name setter call ReplaceDatabase. The document's form initialization calls SelectConfig right after it constructs PdfForm. I'll rely on the compiler to flag any call site I miss. I should also search for these names in reflection strings, comments, or InternalsVisibleTo test assemblies, since those would not fail to compile.

Since this is a pure rename, the existing tests should be enough. They should confirm four things. Opening a form leaves field dictionaries, and their AP and N entries, not modified. Removing a field still prunes empty ancestors. Renaming a field through its name setter still detaches and reattaches correctly. Flattening the whole form leaves an empty AcroForm with no fields. If a test assembly calls any of these internals directly, I'll update it to the new names.